When no target unit is actually chosen in the lookup box, the merge action can still proceed, even though the box is really empty. The merge should only go ahead when a real target unit is selected. An empty selection should not lead into the confirmation prompt.

The guard before the replace confirmation checks three things: kodyProZAm has entries, ucAutoLookUpMJ.likeTextBox.KodX is not null, and SpatnyVyber is false. The restore logic elsewhere clears the box by setting KodX to DBNull.Value when kodVybran means "nothing accepted". So an emptied lookup carries DBNull rather than null. DBNull passes the null check, and the user is asked to confirm replacing units with an empty target. In the sibling form the value is then cast with (int)KodX, which would probably throw on DBNull.

I'll add an explicit "is DBNull" test next to the null test. I'm not changing what the clear path stores, because other code probably relies on DBNull meaning empty. The sibling form needs the same guard. Its restore also has to treat kodVybran == -1 like 0, so that sentinel clears the box instead of being written back as a code. A test should tick units, leave the lookup empty or restore it to DBNull, and check that no prompt appears and nothing is merged.